The connection wrapper code is cluttered with casts that do nothing: integer literals wrapped in (int) when passed to the native ClientOpen, Connect, Login and Put calls and when checking their return codes. This noise makes the calls harder to read and review. It should read plainly with no change in behaviour. The same cleanup applies to similar needless casts and conversions elsewhere in the project.

Each wrapper in this file calls a native routine, ClientOpen, Connect, Login or Put, and passes (int)1 as one argument. It then compares the int ret against (int)1 and returns false on mismatch. The literal 1 is already an int in C#, so the cast changes nothing. I drop it in the call arguments and in every `ret != 1` comparison. Overload resolution and the marshalled value stay the same because the argument type does not change. A named constant for the 1 would be a separate decision about meaning. I am not making that decision in a readability pass.

Other files get the same treatment. That covers redundant byte casts on const byte literals, a (byte) cast before comparing against DL30.TYPE_N, `(char)'\0'`, a Path.Combine over a single path, and Convert calls on values that already have the target type. Those still need to compile and behave identically, and I should confirm each operand type before removing its cast. No new test is needed. The existing connection paths should still return true only when the native call returns 1.